The routine that copies one recorded segment into the case's data series is hard to read because its local variable names do not match what they hold. One variable called iRef carries every value, whether it is a pod reference, a percent reading or an HbI/pulse reading. iSegment actually holds a row index. iEventCode holds a source channel number, iFromChannel holds a pod index, and iScalePercent is a double scale factor. I want names that say what each one holds, so the channel-mapping logic can be followed and maintained. The imported data must stay exactly the same.

The method walks every sample of a segment. For each sample it first calls SortedInsert on data series 0 with the sample time and keeps the returned row index. It then loops over the remaining case channels and, through a switch, inserts a reference value, a percent value or an HbI/pulse value at that row. After the loop over samples, it adds a closing row of -1.0 in every non-time channel at a time just after the last sample. None of this is wrong. The trouble is only that the locals describe something other than what they hold, and that makes the index arithmetic in the switch hard to check.

The worst case is iSegment. It holds the row returned by SortedInsert, but the method also takes a Segment parameter, so the name suggests a segment number. iRef fits only the first case group, where it really is Data.GetPodReference. In the percent and HbI groups it is just the sample value. iEventCode is the source channel index, computed as (iChannel/3)*2-1 and passed to GetSegmentData as the channel argument; it has nothing to do with events. iFromChannel is the pod index, computed as (iChannel/3)-1 and passed to Case.GetPodID. iScalePercent is declared double and holds either 1.0 or HBI_SCALING, so both its prefix and its meaning are off.

I will rename them to match their roles: iRow for the inserted row, iValue for the per-channel value, iSourceChannel for the odd source channel index, iChannelPod for the pod index in the HbI group, and dScale for the multiplier. I am deliberately not restructuring the switch into helper methods or replacing the shared value variable with per-case locals. That would be a larger, riskier edit to code whose special cases are easy to break: 127 read as 0, the desat override for the SpO2 pod, the 255 and 127 and 511 sentinels for absent pods, and the 201–250 stretch. A pure rename keeps every expression and branch as it is. That includes iPercentChannel and iPod, which already read correctly.

Reusing a single iValue across the three case groups stays fine. Every branch assigns it before the Insert call that reads it, so no value leaks from one channel into the next. The same holds for iRow: it is set from SortedInsert at the top of each sample pass and again before the closing loop, and both uses have to move to the new name. The closing loop still indexes GetDataSeries(iChannel+1) and inserts -1.0 at that row. I also need to update every use inside the comparisons, including the `iValue > 0x7F` flag test, the `-= 0x80` strip, and the final Insert multiplying by dScale. A missed one would still compile if the old declaration lingered, so I will remove the old declarations outright and let the compiler flag any stragglers.

Nothing outside this method should need to change, since these are all method locals. The explanatory comments already describe the behaviour in terms of values, rows and source channels, so they read better after the rename and need no edits.

A test for this should pin the output, not the names. It would feed a small segment with a known pod layout and check several rows. It should cover a reference of 127 becoming 0 and the SpO2 pod taking the desat value. It should cover a percent sample of 0x85 stored as 5 with exactly one marker added per sample time. For an SpO2 pod it should cover 225 becoming 250 and values above 250 becoming 511, and for other pods the values scaled by HBI_SCALING. It should also cover the absent-pod sentinels and the trailing row of -1.0. If such a test exists it should pass unchanged before and after the rename; if not, it is probably worth adding first.